Two small UI problems need fixing. A compass waypoint created without a sprite never shows its name, so unmarked waypoints appear blank. The alt input handler's look smoothing buffer also grows with every look event and never drops anything. Waypoints should always display their name. The smoothing buffer should keep only recent look inputs, not an ever-growing history.

Today CompassWaypoint.Init sets the three elements only through their Set call with the sprite, and each call is guarded by a null check. With a null sprite the name text on mainElement, leftClone and rightClone keeps whatever was there before. I want to assign waypointName to all three nameText fields first and keep the sprite-guarded Set calls, so the existing sprite stays when none is passed. In the UI tests I'll instantiate a second waypoint with no sprite, call Init with the name "Rock", and check that the left clone's text is "Rock".

ProcessLookInput adds each Vector2 as a Vector3 with z at 0 and never removes anything. I'll store Time.unscaledTime in z and, after each add, remove entries older than the smoothing window of about 0.0667 seconds. The existing test should then expect z to equal Time.unscaledTime. After stepping 0.1s and performing a second Look, the buffer should hold only the new input.